Month-end accounts payable by supplier rows loaded from the database come back with ReportType set to 0. Only objects created with the default constructor get 2. Rows built from query results should carry the same defaults, so report handling treats them consistently.

Right now the parameterless constructor of MonthEndAccountsPayableBySupplier sets defaults: DatePaid is null, CheckNumber is empty, InvoiceTotal is 0.0 and ReportType is 2. The comment there even admits that rows read from the database keep 0. The SqlDataReader constructor fills columns from BASE_QUERY by position but never touches ReportType, so it keeps the int default of 0. Any code that branches on ReportType therefore sees two kinds of row that should be one.

The least intrusive fix is to chain the reader constructor to the default one with this(). That way every default lives in one place. I could assign ReportType = 2 inside the reader constructor as well, but that duplicates the value and would drift again if a default changes. With chaining, the defaults run first and the reader assignments then overwrite whatever columns they read, so values from the reader still win. I also update the comment to say the reader path now gets the default. A test should read a row through the reader constructor and check that ReportType is 2, and that Supplier, InvoiceNumber and the invoice total still come from the reader columns.